The unlock button on the map unlock panel should open the next world once the player has enough stars in the current one. When the player is even one star short, the panel should stay open and the world should stay locked. When they qualify, the panel should close, the map should move on to the next world and its first stage, and the unlock should still hold after a restart.

The map already has a star check, covered by the existing test CanUnlockNeedsAStarOnTheLastStageOfTheWorldBefore. But pressing btn_unlock on the mapunlock panel needs to actually commit the unlock, and that has to survive a restart. The user row has an open_world column, so I am adding UpdateOpenWorld to SqliteManager. Like UpdateLevel, it sets UserModel.OpenWorldID and writes the column through UpdateUser. The panel handler probably checks the world's star total and calls it only when the player qualifies. If they fall short, it leaves the panel up and open_world unchanged.

The test pins both sides. It sets level 21 with stages 1 to 19 at two stars and stage 20 at one. Unlocking there must keep the panel and map1 shown and leave open_world at 1. Raising stage 20 to two stars must close the panel and set the start button to 21. MyHead moves to (200, -520, 0), leftButton appears and the unlock button hides. After a restart, map2 must load, which shows the saved world is read back on startup. Other screens that read OpenWorldID may need a look.